When building the trigger configuration, the analog trigger source the hardware receives depends on whether any trigger levels get processed. If none are, it falls back to source 0 instead of the user's chosen analog source. It should always match the decoded analog trigger setting.

Right now AnalogSource starts at 0 and is only set to DecodedHardwareOptions.trigger.analog.Source inside the per-level loop. That value doesn't depend on lvl, so the assignment just repeats the same thing each pass. The real problem is the case where the loop runs zero times: AnalogSource stays 0, and whatever consumes it after the loop probably programs analog source 0 no matter what the user picked. I'll initialise AnalogSource from the decoded options at its declaration and drop the in-loop assignment. Guarding the zero-level case separately would work too, but it adds a branch for a value that is loop-invariant anyway.

When at least one level is processed, the result doesn't change, because the same decoded value was assigned on every pass. I still need to check how DecodedHardwareOptions gets populated before this point, so that reading it earlier doesn't pick up a stale value. I also need to check the related changes in other files. A test should configure a non-zero analog source with no trigger levels and confirm that the resulting configuration carries that source rather than 0.